The compiled EF Core model resolves navigation backing fields by their compiler-generated auto-property names, such as "<Category>k__BackingField" and "<Machine>k__BackingField" on CategoryStateMachineLink. The entity classes now back these navigations with explicit private fields. Because the compiled model looks up the old names, the field lookups come back empty and the model no longer matches the entities. The compiled model has to point at the fields that really exist. Otherwise EF cannot materialize or fix up these navigations through their fields, and loading the category–state-machine links breaks.

Right now the foreign-key setup for CategoryStateMachineLink<WTStateMachine, SRCategory> registers two navigations, Category and Machine. For each it passes a propertyInfo from GetProperty and a fieldInfo from GetField with the auto-property backing names "<Category>k__BackingField" and "<Machine>k__BackingField". The binding flags are Public, NonPublic, Instance and DeclaredOnly. Those names exist only while the properties are auto-implemented. The entity type probably now declares explicit fields named _category and _machine. If so, GetField returns null, and the compiled model tells EF there is no backing field, or passes a null it does not expect. That disagrees with what a freshly built model would discover by convention.

The fix is to change the field names passed to GetField so they match the declared fields, _category and _machine. I keep the binding flags and the property lookups as they are. Regenerating the whole compiled model is an alternative, but the only mismatch is the field name string, so a targeted edit keeps the rest of the file stable. The same rename pattern has to be applied everywhere the compiled model names these backing fields. That includes the EavValue<AttributeChoice> Uuid and Attribute entries, which move to _uuid and _attribute, and the EntityLink<SR, SR, SRLinkType> Uuid, From and To entries. I still need to check that the entity classes really use those exact field names, in the casing the lookups expect. Any other entity touched by the same refactor needs the same treatment.

Generics deserve a look. The fields are declared on the generic definition, and GetField on the closed constructed type with DeclaredOnly should still find them. If a field were declared on a base class instead, DeclaredOnly would make the lookup fail, so I need to confirm where _category and _machine live. I also need to check that the field types match the navigation types, SRCategory and WTStateMachine. EF validates field compatibility and would reject a mismatch.

A test should load the compiled model and assert that each navigation touched here has a non-null FieldInfo whose name is the expected underscore field. A stronger check compares the compiled model against the model built at runtime from OnModelCreating for these entity types. An integration test should then query a CategoryStateMachineLink with its Category and Machine included. It should confirm both navigations are populated and that fixup against the WtMachines inverse collection still works while tracked.